In the fertile-tile tooltip code, the variable `toRemove` holds the localised text after every digit is stripped, but its name suggests it is the part to remove. Rename it to describe what it holds, so later readers don't misread the tooltip-building logic. Behaviour must not change.

The tooltip code strips every digit from the localised `tooltipText` with a regex. It finds the first "%" via `GetPercentPosition`, then inserts the rounded yield string at that index and shows the result on `fertileTooltip`. The intermediate string is called `toRemove`, yet it is the cleaned text that the rest of the method builds on, not something being taken out. That mismatch invites misreading, especially next to the comment explaining that digits are stripped. I'll call it `textNoNumbers`, which says exactly what it holds, and update its three uses: the regex result, the `GetPercentPosition` argument and the `Insert` receiver.

This is a pure rename, so the regex, the index lookup and the insert stay as they are. The known edge case remains: text without a "%" gives an index of -1 and `Insert` throws. That is documented in the comment and is not addressed here. The same clean-up of a vague name goes on in the reroll cost code, where `length` becomes `rerollsLeft`. No new test is needed beyond checking that the tooltip text is unchanged for a sample yield.